The syntax-error checks for namespace, class and function declarations say "semicolon" throughout, but the token they look for after the name, bases or parameters is a colon. The helper comments already say colon, so the code contradicts itself and misleads anyone who reads or extends the checker or the node utilities. The same cleanup should fix a parameter record whose node field has an awkward name. I want the identifiers and comments to match the grammar, with no change to which diagnostics are reported or where. That makes the positional lookups easier to check against the grammar.

Today the checker gets the token after the header of each declaration in two ways. For a namespace it reads `node.Child(2)`, with a comment saying this is the semicolon taken by position. For classes and functions it calls `GetClassSemicolon` and `GetFunctionSemicolon` from the node utilities. Those helpers pick index 2 or 4 depending on whether a `bases` field exists, and index 4 or 5 depending on whether a `returnType` field exists. The doc comment on the class helper already says "The colon is found by child index", so the utility file knows this token is a colon while its method names and locals say otherwise.

The problem is naming, not behaviour. Everything that touches this token calls it a semicolon: the local `semicolonNode` in all three visitor methods, the two helper names, the `semicolonPosition` locals inside them, and the two comments in the checker. Someone checking these hard-coded indexes against the grammar would look for a semicolon child and find none. That is the kind of confusion that leads to a wrong index fix later. I'm renaming all of these to "colon" and leaving every index, the else-if ordering and the `GetErrorNode` fallback chains exactly as they are.

I could have gone further and given the colon a field name in the grammar, so the checker could use `ChildByFieldName` like it does for `name` and `body` and drop the index arithmetic. That would be a grammar change with its own regeneration and test fallout, though, and it's a separate decision from getting the names right. A rename keeps the positional approach, which the comments already explain, and keeps the change small and easy to review. One thing I'm deliberately not touching is `DiagnosticCodes.SyntaxSemicolonExpected`. It is a diagnostic code rather than a local name, and it may be referenced by message resources, tests or clients. Whether it should become a colon-named code, and how its user-facing text reads, still needs a separate look.

Behaviour should stay the same in all cases. The namespace lookup still uses child 2. A class with bases still resolves the colon at child 4 and without bases at child 2. A function with a return type still uses child 5 and without one child 4. The else-if chain still reports only the first missing part in source order, so a missing name hides a missing colon and a missing colon hides a missing body. The error ranges are still built by `GetNextCharRangeAfter` over the first present node in the fallback list.

Because the helpers are public extension methods, every caller of `GetClassSemicolon` and `GetFunctionSemicolon` has to move to the new names. Other checkers or analysis code probably use them, so I'll search the whole project. In the same spirit, the parameter record used by `UnusedParametersChecker` has a field called `NodeName` that actually holds the name node. I'll rename it to `NameNode` where it is declared, where it is filled in and where the warning is reported.

Tests should confirm that nothing observable moved. The useful cases are a namespace missing its colon, a class missing its colon with and without bases, and a function missing its colon with and without a return type. Each should report `SyntaxSemicolonExpected` at the same character range as before. There should also be a case with the name missing and the colon missing together, which must report only the name error. An unused-parameter warning should still point at the parameter's name node.